Printing from the main window while a project's Project Entry tab is showing produces a page that holds only the panel's light background and an edge line. The labels and input fields are missing. The printed page should show that tab's labels and fields as they appear on screen.

Printing the Project Entry page (the ultraTabPageProjectEntry tab of ViewProject) apparently renders only the container panel. The page comes out light with one dark edge line, so the child labels and fields are probably not being painted into the print image. The likely cause is that the print path draws the page's own surface but does not walk its child controls, or skips the ones on a tab page. That still needs a look in the printing code, which is not in this test file. I would rather fix it there so every tab page prints its children than special-case this one page.

For the test, I reuse the existing helpers: NewMasterProjectWithDeveloperProject, OpenTab and Print. Print goes through pdftoppm with "-gray -r 50", which gives one byte per pixel. The test counts pixels under 128 and requires more than 2000. That threshold sits well above the under-400 dark pixels the bare panel produces, so a blank page fails. The test closes the shell in finally.